The FormRegion2 contact region still imports several Ralsalio namespaces it no longer uses, such as the ribbon controls, progress, card data, card attachment and specialized collections. While the region is moved to the newer form-region setup, it should import only what it needs and still build.

This partial of FormRegion2 pulls in Ralsalio.Windows.Controls.Ribbon, Ralsalio.Progress, Ralsalio.Card.Data, Ralsalio.Card.Attachment and Ralsalio.Collections.Specialized. Probably none of them is used here any more. The companion partial is also being cut down: its constructor moves from FormDescription to a FormRegion, it reads OutlookItem instead of Item, and it calls LoadRegion. Its import list is being trimmed the same way. If any of these namespaces leave the project's references, these stale usings alone would break the build. I would rather remove them than keep dead imports or restore references just for them.

The catch is that a using can carry extension methods. Ralsalio.Collections.Specialized in particular could supply one that a call in this partial relies on without naming the namespace. I still need to check every member of this partial against the imports I keep, such as Ralsalio.Card, Ralsalio.Controls and Ralsalio.Outlook.WPF. The real check is a clean compile of both partials. After that, the region should still open on a contact and load as before.